The course warning shown in the studio can be out of date. When the selected course, gear set or power factor changes several times in quick succession, only the first change gets checked. Later changes are ignored while that first check is still waiting to run. The warning then describes a course, device or power factor that is no longer selected. The warning should always reflect the most recent selection, and there should still be at most one pending check, so that rapid changes do not pile up work on the UI thread.

Both places that schedule a tour check share the `checkTourOperation` field and use the same guard. They queue a new background `Dispatcher.BeginInvoke` only when no operation exists or the existing one is no longer `Pending`. Otherwise the new request is dropped. The comment at the first site justifies this by saying the queued lambda reads the configuration again when it runs. That holds for `StudioGearSet` and `StudioPowerFactor`, but not for everything else. The first lambda captures `course`, `device` and `u`. The second captures `course` and a locally computed `powerFactor`. If the first request wins and later ones are dropped, `SelectedCourseWarning` is computed from those first captured values, which is the stale warning being reported.

I could make each lambda read everything at execution time and keep the drop-if-pending rule. That fits poorly here. The course comes from the surrounding handler, and `powerFactor` is chosen from `lastCrossPowerFactor` or `lastPowerFactor` depending on `IsCrossErgometer`. Both come from the handler's own context rather than from a single global value. The simpler and more honest rule is that the newest request replaces the queued one. If an operation is still `Pending`, I call `Abort()` on it and always assign a fresh `BeginInvoke` result to `checkTourOperation`. That keeps the at-most-one-pending property. The newest captured values are the ones that run, and the earlier work is discarded rather than executed.

On edge cases, aborting is only attempted when the status is `Pending`, so a completed or already aborted operation is simply replaced. These handlers probably run on the dispatcher thread themselves, so an operation should not be mid-execution when we check it. If one were, `Abort` would just fail and the new request would still be queued, and that is harmless. Because the field is shared, a request from one site can cancel a pending request from the other. That is the intended behaviour, since both write the same `SelectedCourseWarning` and the latest one should win. The priority stays `Background`, so checks still wait for more urgent UI work.

At the first site the comment has to change. It now says a newer change replaces a queued one instead of saying changes are dropped. Its remark about re-reading the configuration is still accurate. The comment inside the second lambda about re-reading `CurrentDevice` and `CurrentUser` still applies, so it moves into the new lambda unchanged. The lambda bodies themselves do not change.

A test should trigger two selection changes back to back before the dispatcher processes background work, for example two different courses or two power factors. It should then assert that `SelectedCourseWarning` matches the second selection and that `checkTour` ran only once. A second case should check that a change made after a check has already completed schedules a new check normally.